The check-in comment step is written out inline in one save test. That test waits for the check-in comment dialog, types "fifth pallet" into it and presses its check-in button. Other job tests, such as the PDF annotation save flow being reworked, probably reach the same dialog after saving and would have to copy these three lines. The step should be reusable from any test in the namespace, so every flow that checks in does it the same way.

Right now the test saves the index data with `closes: false` and then handles the check-in comment dialog by hand. It polls with `AppHost.UntilAsync` until the screen's `SupportFragmentManager` has a `DialogFragment` under `UiConstants.CheckInCommentDialog` whose `Dialog` is an `AlertDialog`. On the main thread it sets the text of the `TextInputLayout` `frag_dialog_cic_et`, and then it presses `DialogButtonType.Positive`. Only after that does it wait for the screen to finish. The PDF annotation test is moving to a flow where the document screen saves from its overflow menu. That save may well hit the same dialog, and copying the fragment lookup and the cast chain into another file invites drift.

I'll move the sequence into an internal static helper on this test class. It takes the host, the screen `Activity` and the comment text. Being internal makes it visible to the other job tests in the assembly. The cast to `AppCompatActivity` stays inside the helper, so callers can pass the plain `Activity` they get from `OpenScreenAsync`. Waiting for the screen to close stays with the caller, because a check-in may not always end the screen.

The original test should behave exactly as before. It should still wait for the dialog, check in "fifth pallet", and see the save screen close with document 6 updated. That confirms the refactor changes nothing.